Two flows misbehave when the server's data is a little short. When the arena's reply holds fewer than three rivals, opening the arena keeps asking for its state again and again instead of settling. And "receive all" in the mailbox skips a mail that arrived without a gift id, so its attachment, such as boss coins, is never credited. The arena should show the rivals it has and stop asking. Receive-all should credit every unclaimed mail that has an attachment. Both need covering in the commerce tests so they do not come back.

Today Arena.Refresh reads Swordman.Instance.PvpEnemys, and whenever that list has fewer than three entries it calls GetPvpInfo and returns. That request's reply lands back in Refresh. So if the server truly has only two rivals, the cycle never ends and socket requests keep piling up. The refresh button also calls Refresh with string.Empty. That makes it look like a reply, which blurs the line between a user tap and a server callback.

For the arena, I want to ask again only when the call is a tap, meaning info and err are both null. A reply that still leaves fewer than three, or that fails, should just return. The refresh case then passes null so that a tap still asks again. I prefer this to a retry counter because the tap/reply difference is already in the arguments.

For mail, receiveAll sends ReciveMail for mails it collects by gift id, then receiveAllFinish marks everything claimed. A mail with an empty gift id is never sent and gets silently marked claimed. Before receiveAllFinish, I loop over MailDao.getList() and send the claim for each mail that has status not 2, an empty gift, and a non-empty attachment, using cashInGift on the attachment's co/item.

In the arena test, I reach into GameServer's private "arenas" dictionary for the current player and call RemoveRange(2, 3) on the Rivals list, which leaves two. Then I exit and navigate back through Nav4. The test asserts that no TelsavanSocket components remain under the arena, which shows the requests have finished rather than looping, and that PvpEnemys.Count is 2. In the mail test, I add a mail through MailDao.add with empty gift data and an attachment of item 206 × 7. I record BossCoin first and expect it to rise by 7 after receiveAll. This extra mail is still in the box after the gift mail is deleted, so the final mail count goes from 3 to 4. It is also worth checking that the existing credited cash, godpoint and pet values are unaffected.